When an XSB declaration with income from a flat sale (ДоходПолученныйОтПродажиКвартиры) is read, the property name it carries does not end up in the item's property-name field. It lands in the item's explanations (Пояснения) instead and can be overwritten there. Each key should fill its own field so both values survive a read.

In the visitor for ДоходПолученныйОтПродажиКвартиры, the "НаименованиеНедвижимогоИмущества" key currently assigns item.Пояснения. The doc comment on the method says two keys write to the same Пояснения property, and whichever action ReadAttributes runs last decides the stored text. So the result depends on attribute order, one value is silently lost, and the item's НаименованиеНедвижимогоИмущества field never gets set at all. The fix is to point that action at item.НаименованиеНедвижимогоИмущества. Once that is done the comment describes a collision that no longer happens, so I drop it rather than leave it misleading.

The item probably needs a НаименованиеНедвижимогоИмущества property. If it does not exist yet, it has to be added wherever the model class lives. A writer visitor is also worth checking for the mirror mapping. Tests should read an entity that has both a property name and an explanation, in either order, and assert that each value ends up in its own property.